When a combat bonus has no ship system (kNone), the buff icon falls back to officer 6 through a bare number. That number hides which officer is intended. The fallback should clearly use the engineering officer's sprite so the intent is readable and survives changes to officer ordering.

In COfficerCombatBuff.Setup, the officer icon comes from the officer whose index matches the bonus's m_systemType. When the system type is kNone there is no matching officer, so the code calls GetOfficer(6). The comment only says "officer 6" supplies the icon. A reader has to know that index 6 is engineering, and if the officer ordering ever changes, the fallback silently points at someone else.

I'll pass (int)eOfficerType.kEngineering instead and update the comment to name the engineering officer. I'm assuming kEngineering corresponds to index 6 today. I still need to check the eOfficerType definition to confirm that, because if it differs, the visible icon changes. The non-kNone branch already casts the system type straight to an officer index, so I'm leaving it as it is. A test should check that a kNone bonus shows the engineering officer's sprite name.